Some HTTP responses never reach the caller. When the same request is already in flight, the duplicate returns without the usual end-of-request handling, so the loading state probably never clears. Responses that are too short, malformed or fail to deserialize end silently, and the error callback never fires. A 3-byte reply is also never handled. Every request should end with either a result or an error callback carrying a readable message, so the UI never hangs.

In the coroutine, a request whose key is already in RequestDic just does `yield break`. It skips LoadOver, which probably ends the loading state. ParseData only runs its body when `data != null && data.Length >= 6`, but inside that block it checks `data.Length == 3`. That branch can never run, so a 3-byte reply is dropped, and so is any null or shorter reply. When the length check or a protobuf deserialization fails, OnResult(ErrorCode.ProtoBufError) is called, but wwwError is never set. In OnResult the ConnectError case only calls errConnectCallBack when wwwError is not null, and ProtoBufError has no case of its own there. Any exception thrown inside ParseData outside its deserialization try/catch blocks escapes the coroutine.

The fix is to call LoadOver before breaking out on a duplicate request. ParseData should first reject a null reply, or one shorter than 6 bytes that is not exactly 3, by setting wwwError to "Invalid data length" and reporting ProtoBufError. The main guard then drops to `>= 3` so the 3-byte branch can run. Every ProtoBufError path should set wwwError, using the exception message where there is one. ProtoBufError then falls through to the ConnectError case, so callers reuse the existing errConnectCallBack instead of needing a new callback. I'll also wrap the ParseData call in a try/catch that logs with Debug.LogException, so one bad reply cannot break the coroutine. Tests should check four things: a duplicate request still triggers LoadOver, a 3-byte reply is handled, replies of 4 or 5 bytes give the error callback with the length message, and corrupt protobuf gives the callback with the exception text.